When a server proxy method fails before its client to the remote service has been created, the catch block calls Abort on a null client. That throws a NullReferenceException, which hides the real exception. The original error is then never logged, and the caller does not get the "FAILED " status with the exception details. Early failures should be reported like any other failure: the true exception gets logged, the status is set, and the exception type and message are returned. This applies across all the proxy server classes.

Each proxy method in these server classes declares objServerService, creates it inside the try block, and on any exception calls objServerService.Abort() in the catch before WriteLog and before setting stringStatus to "FAILED " and filling stringResult. The comments say Abort is used instead of Close because closing a faulted channel throws. They also say Abort leaves the client Closed, so the finally block skips Close. If the exception comes before the client is assigned, for example from a constructor or binding problem, objServerService is still null. Abort then raises a NullReferenceException inside the catch, and the logging and result-filling never run.

The smallest fix is to guard the Abort call with a null check in every catch block. WriteLog and the status and result assignments then run whether or not the client exists. I could move Abort into the finally block or restructure the creation, but the state-based skip of Close in finally depends on Abort running first. Keeping the existing shape in every method avoids disturbing that. The finally block probably needs a look too: if it reads objServerService.State without a null check, the same problem follows there.

The same pattern appears in many files, so every catch block in every proxy server class needs the same guard. A test should force client construction to fail. It should then check that the original exception type, not NullReferenceException, ends up in stringResult[0], that the status is exactly "FAILED " with its trailing space, and that the log entry is written.